When the saved password in the client's settings is changed and the client is refreshed, the node still shows the old connection error, as if the new value were ignored. A refresh should reconnect with whatever settings are currently saved, so correcting a wrong password takes effect without further steps.

Today `OnRefresh` calls `base.OnRefresh()` first, then disconnects and reads server, port, user and password from the "nfc_client" settings into `m_WPComm`. The base refresh probably tears down the children, and the open monitor form closes with its node. When it closes, it saves the client's settings, presumably from the connection's current, stale values. That overwrites the password that was just stored, so the reread that follows gets the old value again and the connection fails the same way.

The fix I want is to disconnect and load all settings into `m_WPComm` before calling `base.OnRefresh()`. Then anything the closing form saves already matches what was stored. Preventing the form from saving would also work, but it would change behaviour elsewhere. Changing the order keeps the fix local to this method, and the doc comment should warn about the ordering. The test should pin down the full sequence. First, after a failed connect, the node text has the error suffix. Then the test stores the correct packed password and calls `OnRefresh` on the UI thread. Afterwards the text must be exactly "Gallalin NFC [127.0.0.1]", with nothing after it.